In "Prikaži upisane", picking an entry and then using "show search" does not reliably show that entry in the main form. Today only workers are handled. Even for workers, the search's ID is used instead of the ID picked in the list, and it applies whatever section is open. Machines and devices with increased hazards, and fire extinguishers, are not handled at all. The picked entry should be selected in its own register's section and in no other.

After the search block, the PrikazForma label is reached on every path, including after the "Odgovarajuća grupa podataka nije odabrana!" message. Right now it only checks whether PrikazItemDescription is "Radnici". It then walks actProject.Radnici and selects the cmbIDs index whose EviBroj equals SeaItemID. That is the search's ID, not what the user picked in frmPriUpisanih, which I take to be PrikazItemID. It also ignores actInput, so with another section open the index lands on an unrelated combo list.

I'll compare against PrikazItemID and also require actInput to match the register's section path, e.g. "//Radnici*". I'll add the same loop for StrIUreSPovOpasnostima and VatAparati, using their "//Sredstva_rada/..." paths. A lookup table would be tidier, but each collection has its own class type, so three parallel blocks match the existing style. Edge case: with no pick match, SelectedIndex stays untouched. Opening another section such as OstStrIUredaji should leave it at -1, though that reset probably happens in the section-opening code and needs a look. A test should cover a worker pick shown with no prior search, a machine pick in its own section, and no selection in an unrelated section.